PDFs produced by the PDF export come out malformed. Semi-transparent fills and strokes do not apply their graphics state properly. Pure black and pure white colours are written in a form the colour operators cannot read. Object headers and object references appear to be written the wrong way round. As a result, viewers reject the file or render it incorrectly. Every exported PDF should parse cleanly and show the correct colours and transparency.

Four small formatting helpers are wrong. The fill-alpha helper writes "/gstN /gs gs", which has a stray name operand before the operator. The stroke-alpha helper writes "/gstN CS", which sets a stroke colour space rather than applying an ExtGState. Both should be "/gstN gs", with N staying the index into FillAlphaStates or ResourceValues so that it matches the order the states are written. ToRgbOperator returns "0 G" and "1 G" as shortcuts for black and white. The other colours are probably emitted as three components that callers follow with rg or RG, so the shortcut likely produces something like "0 G rg". I will return "0 0 0" and "1 1 1" so that every branch has the same shape. I am not adding the operator inside the helper, because the callers already decide between fill and stroke.

FormatObjectId returns "N 0 R", as its comment says, and FormatNumberLine returns "N 0 obj". The outputs look swapped relative to how they are used. I will fix the outputs and the doc comments rather than rename the helpers, since renaming would ripple through every caller. Still, I need to check each call site to confirm which helper writes headers and which writes references. A test should export a page with a translucent fill, a translucent stroke, black and white shapes, and a few objects. It should then assert "/gst0 gs", "0 0 0 rg", "1 1 1" before the stroke or fill operator, headers of the form "N 0 obj", and references of the form "N 0 R".